The equip-limit field in UICardMain is named m_32MaxEquipNum. The name drops the "n" of the m_n32 prefix that other integer fields in these panels use, such as m_n32NowCost. The same misspelling appears in the rune, card-place and read-only card group classes. I want these field names made consistent so the code reads uniformly and is easier to search, with no change in behaviour.

Today UICardMain stores the equip limit in a private m_32MaxEquipNum. setMaxEquipNum assigns it and then clamps it against m_UICardGroupElements.Length to decide how many slots to unlock. The name breaks the m_n32 pattern, and the sibling classes UIRunePlaceMain, UICardPlaceMain and CardGroupReadOnly carry the same misspelled field. Searching for m_n32 fields therefore misses all of them.

I'll rename the field to m_n32MaxEquipNum at its declaration and at each use in setMaxEquipNum. I'll do the same in the three sibling classes, covering FindRune/FindCard, setMaxEquipNum and GetEquipRunes/GetEquipCards. The fields are private, so nothing outside the classes should bind to the name. Serialized data is probably unaffected too, since private fields without an attribute aren't serialized, though that's worth checking. The logic stays identical, including the clamp and the loop bounds. The check is that everything compiles and that slot unlocking and the equip arrays behave exactly as before, for example num 7 with 5 slots still unlocks 5.